When encoding a multi-tile JPEG 2000 image with a different precinct size for each resolution, the encoder rejects valid settings with an out-of-range error on the precinct options. Today each resolution's precinct size is checked against the tile grid at every resolution, not only its own. So a large precinct chosen for the full resolution fails because the tiles are too small at the lowest one. Each precinct size should be checked only at the resolution it applies to. Truly misaligned settings must still be rejected, and single-tile and default-precinct behaviour must stay the same.

The encoder computes one precinct exponent per resolution through SpreadPrecinctSizes. It then loops over resolutions 0 to levels and calls CheckPrecinctSizes with that resolution's size. CheckPrecinctSizes has its own loop over every resolution and shifts the tile width and height down by levels minus resolution. It then requires the result to be a multiple of the size. So every per-resolution size is checked against every resolution's tile dimensions. Take 2 levels, 256-wide tiles and a 128 precinct meant only for the full resolution. That fails, because at resolution 0 the tile is 64 wide, even though resolution 0 may use a smaller precinct. This nested loop is the bug.

I want CheckPrecinctSizes to check exactly one resolution. The caller passes the number of remaining levels, levels minus resolution, and the helper uses that as the shift directly, with no loop. I prefer this to passing the whole exponent array into the helper. The caller already loops per resolution, and only one loop should remain. The doc comment should say it checks the resolution that many levels below the full one. The error message still reports the tile size, the shift and the precinct size, so it now names the actual failing resolution. The early returns for size 0, meaning no precinct sizes were given, and for a single tile that covers the image stay as they are. When only a single PrecinctSize is set, SpreadPrecinctSizes probably gives every resolution the same exponent. In that case the outer loop over all resolutions still covers the same checks as before, so behaviour there should not change.

A test should use a multi-tile image with per-resolution precinct sizes. The large precinct at the top resolution would be misaligned at resolution 0, but each size matches its own resolution. That setup must now encode. A second test should keep a precinct size that does not divide the shifted tile size at its own resolution, and confirm it still throws ArgumentOutOfRangeException. Single-tile input with odd sizes should keep passing.